Several screen test files each simulate a click on an NSCollectionView item their own way. Two keep private copies of the same helper, and others inline the same two steps. I want one shared way to do it, so that the behaviour is written and fixed in one place.

Today a "click" on a collection view item means setting SelectionIndexPaths to a set holding one index path, then calling the delegate's ItemsSelected with that selection. One test file has a private Click taking an int item, which it turns into section 0. Another has a private Click taking an NSIndexPath. The wifi, printer and clipart tests write the two statements out inline. The DesignerApp helper class already holds the outlet button Click, so I am putting a public Click(NSCollectionView, NSIndexPath) overload there, which needs Foundation imported.

I am using the NSIndexPath form rather than the int one because the item-enumerating test spans every section. The int form could only reach section 0, so callers that used it now build NSIndexPath.Create(0, a) themselves. Unlike the button Click, the new overload does not wrap itself in OnMain, since every caller already runs inside OnMain. I could keep that rule in the doc, or add the wrapping later. The existing tests are the check: they should still pass, and the asserts on the resulting selection must not change.